When a round column sits between two parallel axis lines, the column-dimension command (typed as BZHCHC) should dimension the column's sides against both axes. This placement needs a pinned result so the command's output for it is known and stays stable.

The existing tests exercise BZHCHC on the grid built by GridWithColumns, but none places a single circular column between two parallel axes, one on each side. I expect the command to find axes on the "轴线" layer and columns on the "柱" layer. For a column straddled by two parallel axes it should give one dimension from each axis to the near side of the column. It should not give only one, and it should not measure to the centre. I will check the command code to confirm what it actually does with two parallel axes before relying on the test.

I keep the drawing minimal. Vertical axes go at x = -2 and x = 2, and a circle of radius 2.5 sits at the origin. I add the circle through Entities.AddCircle so its geometry is exact. The pick at 0,2.5 lands on the circle's top. Each side then lies 0.5 beyond its axis. The test asserts exactly two vdDimension figures, each with dimText "500", so the 0.5 gap probably shows in millimetres. If the command measures to the wrong axis or to the centre, the count or the text changes and the test fails.